The cell renderers in the CellModel code stop compiling because `Graphics` in their override signatures (OnQueryPrefferedClientSize, OnDraw, DrawButton and others) no longer resolves unambiguously to System.Drawing.Graphics. These overrides should build again against the grid base classes, with no change in behaviour.

This renderer overrides OnQueryPrefferedClientSize and names its first parameter with the bare `Graphics` type. The same bare name appears in many sibling renderers, in OnDraw, DrawButton and OnDrawCellButton. Something in scope probably now supplies a second `Graphics` type, maybe a newly imported namespace or a type added to the project. That leaves the short name either ambiguous or bound to the wrong type, and an override has to match the base signature exactly. I could add a using alias, or remove the conflicting import, in each file. But I don't know where the clash comes from, and those imports may be needed for other things.

So I'll write System.Drawing.Graphics in full in each override signature and leave everything else alone. The bodies keep using Size, Rectangle and the Graphics argument itself. Only the spelling of the parameter type changes, so behaviour does not. I still need to check the other renderers and any remaining bare `Graphics` uses in bodies or helpers such as LookupBrowseButtonCellUtil. The real check is a clean build. Beyond that, a quick autosize and paint of the grid is enough to confirm these methods still run as overrides.